The generated serializer code is cluttered with casts to object that add nothing: null checks on the message instance in the Read methods and the exact-type checks at the top of the Write methods all wrap one side in an object cast. This makes the code harder to read and review, and it makes the same idea look different from one message type to the next. I want these checks written plainly, with behaviour unchanged. An empty message must still produce a default instance, and writing a subclass must still throw.

Today each Read method for a message such as S2C_ChangeGuildArg or C2S_ChangeChatCategoryArg loops over field headers. In every switch arm, including the default, it tests whether value is null through a cast to object. If it is, it creates the instance, registers it with NoteObject and assigns it before touching any field. After the loop the same check runs once more, so an empty message still returns a fresh default instance. The Write methods start by comparing value.GetType() against typeof of the message type, again with an object cast on one side, and call ThrowUnexpectedSubtype when they differ.

The casts are noise. On the null checks, a cast to object only matters if the message class defines its own equality operator. Without one, value == null is already a reference comparison against null. I believe these protocol classes are plain data holders, but I still need to check the Mist.Common types for any operator == or != overloads before I drop the casts. If one exists, removing the cast would send the null check through user code, and I would keep the cast for that type.

On the type checks, dropping the cast moves the comparison from object reference equality to Type's own equality operator. For runtime types returned by GetType and typeof, both compare the same identity, so a subclass is still rejected and the exact type still passes. I prefer the plain form over the alternatives the code already shows. Some sites cast both sides to object, some cast only the left, and some cast the instance before calling GetType. These variants all mean the same thing, and one uniform spelling is easier to scan. The comment in one writer says the casts force a reference comparison. With the casts gone, that sentence no longer describes the code, so I should reword it or drop it.

The same cleanup applies beyond this file. Other writers compare GetType results the same way, and calls to AppendExtensionData pass the instance with an explicit IExtensible cast. That cast can go only where the message class implements IExtensible, because then the implicit conversion does the same thing. I need to confirm this for S2C_GetDSReward and S2C_LoadMail.MailInfo, otherwise the code will not compile. Calling GetType directly on the instance instead of on a casted copy changes nothing: a null instance still throws before anything is written, which is what the comments already say.

The edge cases are the ones the code guards. The first-field-arrives path must still create and register the object before assigning res, changedGuild, networkid or isGuild. An unknown field must still go through the default arm with an instance in place. An empty payload must still return non-null. A derived instance passed to Write must still throw before any header reaches the writer.

Tests should cover these same cases for a couple of representative types. Round-trip S2C_ChangeGuildArg and C2S_ChangeChatCategoryArg and check their field values. Deserialize an empty buffer and assert a non-null default object. Serialize a subclass of C2S_ChangeChatCategoryArg and assert that it throws and the output stays empty. A round trip with an unknown field on an extensible type would also show that the extension data is still appended.